The finance module cannot yet answer two questions the client asks before saving a journal. It cannot say whether a voucher number, prefix or suffix is acceptable, meaning free of foreign signs and of stray leading or trailing characters. It also cannot say whether a given journal may still be edited or deleted. The requests for these checks (CheckVoucherNumberRequest, its prefix and suffix variants, and JournalCanEditRequest) need handlers. A bad value or a locked journal should be refused with the matching user-facing message, not accepted silently. A booked, cancelled, automatic, non-portal or in-approval journal must never be edited.

The general finance service currently handles only the requests above its last region. The class closes right after them. Nothing in it answers the voucher number checks or the journal edit check, so a client that sends those requests gets no validation. I am adding both groups as new regions inside the same class. That also means fixing the class's closing brace, which now has to come after the new code.

The three voucher handlers share one shape. An empty value is fine and returns true. Next comes the foreign-sign test through CheckVoucherNumber, which raises the matching "Contains" message. After that comes the edge test. For a prefix that is CheckVoucherNumberPrefix, which raises the prefix "Missing" message. For a suffix it is CheckVoucherNumberSuffix. For a full voucher number either edge failing raises FinanceVoucherNumberIsNotValidInSequence. I am reusing those helpers, not writing new character rules, so these routes agree with whatever else already validates vouchers. I still need to confirm the helpers live where this class can reach them. Errors go out as WorkBookMessageException with GetMessage text, the way the rest of the module reports user mistakes. That needs the Exceptions using.

The edit check has to work whether the caller knows the journal id or only the company and journal number. Without an id, both CompanyId and JournalNumber are required. Missing either one is a programming error, so it raises WorkBookServerException. A lookup that finds nothing gives FinancejournalNotFound. With an id I go the other way and fill in CompanyId and JournalNumber from the journal. Then I load the header visualization. Each blocking condition becomes a GenericBoolResponse with its message id: header missing, company missing, automatic posting, booked, cancelled, source type not the finance portal, and approval status above not-in-process. When the request is not a deletion, an import-sourced journal is also allowed by the second source-type test. If the company exists I call CheckAccessToFinance. At the end I throw the first collected reason through MessageException. So in practice the returned list comes back only when there is nothing to report. GenericBoolResponse needs the DTO.Core using.

Rather than compare against the bare numbers the old code hints at, such as the "//1" marker, I want names: JournalSourceType with FinancePortal and Import, and ApprovalStatus.NotInProcess. Those constants are being added in the shared constants project alongside this. FinancePortal is 1 and NotInProcess is 10. Import gets a value of its own because none is known for it. That value probably still needs confirming against real journal data.

There are edge cases to keep in mind. The order of the checks decides which message the user sees, because only the first is thrown. Booked comes before source type and approval, which is what a user most needs to hear. An approval status exactly equal to 10 does not count as being in approval, because the comparison is strict. The request's CompanyId is overwritten from the journal when an id is given, so a caller cannot point the company check at a different company.

The tests should run through the module host the way FinanceAdministrationModule registers the service. For the edit check, a journal with Booked true, SourceType 1 and ApprovalStatus 10 must fail with FinanceJournalIsBooked when only JournalId is sent. That pins the id-first path, the header lookup and the check order. For vouchers, "A/12" must give FinanceVoucherNumberContains and " 12" must give FinanceVoucherNumberIsNotValidInSequence. That covers both stages of the number check.